Several list builders in the UI copy each item into an extra local variable just so a click handler can use it: sample buttons, VPN location rows, restore buttons on detections, and delete buttons on schedules. These copies add noise and look like a workaround that is no longer needed. Handlers should use the item directly, and every button or row must still act on its own item.

Right now each loop copies its item into a fresh local before wiring the handler: `t` for the sample text, `server` for the VPN row, `det` for the detection, `plan` for the schedule. The lambdas then read only the copy. This pattern protects against closures that all share one loop variable. That risk is real only when the variable lives outside the per-iteration scope. In C# 5 and later, a `foreach` iteration variable is new on every pass, so a lambda that captures `target`, `s` or `d` already gets its own value. I'll drop the copies and capture the loop variable directly.

The edge case that matters is where each of these variables comes from. Before removing a copy, I need to confirm that `target`, `s` and `d` are `foreach` iteration variables. If any is a `for` index, or is declared outside the loop, or is reassigned later in the body, every handler would end up seeing the last value. That is exactly the bug the copies prevent. The comment on the VPN row still holds once the handler uses `s` directly. A test should build at least two items and click the first. It should check that the sample fills `EvInput` with that sample's text, that the row sets `_vpnPick` and `_vpnPickName` from that row, and that restore and delete act on that item, not the last one.